Please tidy the help-content controller. Its Index action creates an empty list only to overwrite it straight away with the paged result. The two upload actions also call ToString() on a value that is already a string when they read the UploadAllowExtension app setting. This noise makes the code harder to read. Behaviour should stay the same, and the same cleanup fits the feedback controller and the help-content business layer.

In Index, the code declares a List<BLL.Model.HelpContentInfo>, initialises it to a fresh empty list, and then replaces it with the result of bll.GetPage(key, pageIndex, pageSize, out count). That first allocation is thrown away at once. I'll declare the variable and assign it from GetPage in one statement. The count variable still has to be declared before the call because it is passed as out, so it stays as it is. The feedback controller's Index has the same pattern, with helpId as an extra argument, so I'm making the same edit there. In the BLL the paging method builds a list, assigns it and returns it, and it can simply return the SQLiteHelper.ExecutePage call directly.

For the upload actions, ConfigurationManager.AppSettings["UploadAllowExtension"] already returns a string, so calling ToString() on it adds nothing. One edge case matters here: if the key is missing, the indexer returns null. Today that throws on the ToString() call, and after the cleanup it throws on the following Split('|') instead. The outcome is the same kind of failure, so I'm not adding a null check. That would be a change in behaviour, not a cleanup. A test only needs to confirm that Index still returns the same page and count and that uploads still accept and reject the same extensions.